In the New Mexico interview, a return with no Schedule B does not get through the flow by Save & Continue. After residency it lands on the blank extension page (GALREVANEXT), which has no Save & Continue button, so the user is stuck and cannot reach General Information or the forms page. Save & Continue should carry the user from the start through to the PDF forms page.

Today GALREVANEXT is an empty ZentaNexBlankScreen. The residency and PIT-B pages go on to it, but nothing on it moves the flow forward, so a return without Schedule B dead-ends there. I plan to give it its own cmdJALVOTIXSaveandContinue UltraButton, matching the name the other pages use. Its click does what the other Save & Continue handlers appear to do: record the page through XMLConnect.manageSessionHistory("INSERT", Name, "NM"), add the GALREVANGeneralInfo page taken from GALREVANFlowNav.getEqualPageObject to the parent, and dispose this page. I hard-wire General Information as the next page rather than adding branching logic, because that is the page after the extension in the flow. The other blank pages stay as they are.

The test should walk the real form by clicking Save & Continue on whatever page is last in Panel2 of SplitFedInputScrPreview, until GALREVANPDFForms appears. It should fail clearly if a page has no button, and stop if a page repeats, so a loop cannot hang it. It should then assert that the walk ends on the forms page and that the first four pages are the tax-year info page, residency, the extension page and General Information, in that order.